The cumulated vertical stress at a given level is computed from every Boussinesq load in the list, including loads that sit on the other side of the wall. This inflates the stress for a side. It should count only loads on the side this object represents.

GetCumulatedVerticalStress walks over _listBoussinesqLoads and, for each load, takes GetDeltaSigmaHorizontal at the level and divides it by 0.5 before adding it to the total. The summary states openly that it does this "regardless of side". The object already holds a _side, and each load carries a Side, but nothing compares them. So a load placed on the opposite side still adds to this side's vertical stress. That is the bug.

The smallest fix is to skip, inside the loop, any load whose Side differs from _side. Filtering the list when it is built would also work, but other methods may rely on the full list, so I keep the filter local to this method. The summary has to change to "on this side". If no loads match, the sum stays zero. A test should put one load on each side and check that only the matching one counts toward the result. Other methods that iterate the same list probably need a look for the same issue.